On the workday page, a "salida" (departure) service is not recognised when its description is not in upper case, so its stoppage is never marked. Reloading a service's bookings can also leave records from the previously loaded service in the list. Both should behave consistently.

Right now the departure check in the stoppage-marking path uses `service.DescServicio.Contains("SALIDA")`. That match is case-sensitive, while CrearStoppageLog compares in lower case. A description like "Salida" passes one check and fails the other. When this check misses, the matching stop in `stoppages` is not marked, and the completeness check that follows probably gives the wrong count. I'll lower-case the description and compare it against "salida", the same way CrearStoppageLog does. I considered `IndexOf` with an ordinal-ignore-case comparison, but matching the existing convention keeps the two paths obviously aligned. One edge case: a null `DescServicio` would throw here, just as it does today.

Separately, when the desgloses are reloaded, `desglosesMostrar` is reset but `registroDesgloses` is not. CrearRegistros then builds on top of the stale list. I'll reinitialise it alongside, before CrearRegistros runs. A test should check that a mixed-case "Salida" service marks its stop, and that reloading does not duplicate registros.